The login settings screen still uses the old typography and icon names. The shared UI framework's text style scale and icon set have been reworked, and the rest of the app is moving to the new names. Captions, bold titles and the clear-cache icon here refer to styles and an icon that no longer fit the current scheme, so the screen will not build cleanly or look consistent. The settings screen should use the current typography roles and icon for every element, with the same hierarchy as before: small captions on buttons, inputs and labels, and bold section titles.

The settings view builds its controls in code. It has the change-server button, the editable address input, the read-only address title, the TOTP title, the clear certificates, attachments and cache buttons, the send-log button and its credential panel, and the barcode scanner config button. Each one takes a style from TypographyUtility.TypographyStyle. Every button and input label uses Caption2. The two section titles, for the read-only address and the time based OTP, use Bold. The clear-cache button also has a delete icon, built with IconType.delete.

The other views in the project are being moved to a reworked style set. Main menu entries that used BodyStrong now use ParagraphBold. Views that used the lowercase label or uppercase LABEL now use Label. That points to a renamed typography enum in the shared UI library, and this file still names the old members. The lowercase delete icon is probably in the same position, with Trash as its name now. I should check the library's enum definitions to be sure of the full mapping, but the pattern across files is clear enough to follow.

Picking the new member for each old one is the only real decision. Caption2 was the small secondary text on buttons and field labels. The closest role in the new scale is Meta, and I want the buttons to stay visually light, so every Caption2 becomes Meta. Bold was used only for section headers. The main menu already maps emphasised body text to ParagraphBold, so I use the same here. That keeps bold headings consistent across screens, and I avoid picking some heading style that would change their size. I don't want to add a local alias or a wrapper that maps old names to new ones. That would keep the outdated names alive in one corner of the app, and the other views are taking the names directly.

Nothing about behaviour should change. The ConditionalElement checks stay as they are: the server-address list length, ServerAddressEditable with and without Negate, and TOTPEnabled. So do the IsValidValue/KoUnwrap condition on ShowClearCertificate, the KO bindings and commands, the Ids ChgSvrAddrBtn, addressInput and ClearCacheBtn, and the hidden send-log section. I only swap the style arguments, and the one icon on the clear-cache builder. The sendLogPanel uses a Button as its credentials title, which is a little odd, but I keep it and only update its style, so the layout does not shift.

The rest of the project needs the same treatment, and that work is running in parallel in the other views. Anything else in this file that still uses Caption2, Bold or IconType.delete would break the build, so I should search the whole solution for the old member names. A compile error will catch any I miss.

For checking, building the solution is the main gate, because any leftover old name fails there. Beyond that, a view test or snapshot of the settings page should pin down the result. The clear-cache button should render with the Trash icon and the Meta style. The address and TOTP titles should carry ParagraphBold. Every action button should keep its Id and command binding. A visual check on a device should confirm that the captions still read as secondary text next to the bold section titles.